On the home screen, pull-to-refresh is unreliable. It should start whenever the user drags down from the top of the list, whatever they first touch. Dragging from empty space or the list background is expected to work. Starting the same drag on a Trending Now tile, an Outbrain ad, the weather cell, a current-features tile, a search term or a category tile should trigger it too. Normal scrolling has to keep working. Cells that are rebuilt after a refresh, or added later, must behave the same way. While in here, the unused namespace imports in the home view should be tidied.

The home view hands its single scroll rect, m_scrollRect, to every panel so that interactive cells can pass their drag events up to it. Trending Now gets it once in Init and again for each batch in AddTrendingNowTiles, RefreshTrendingNowTiles and AddOutbrainAd. The weather panel gets it in Init. Current features get it in AddFeature, search terms in AddSearchTerm, and category tiles in AddTile, which takes it twice. Scrolling therefore works from anywhere. Nothing else the view owns is handed down through these calls.

I think that is why pull-to-refresh misbehaves. The view holds a pull-to-refresh behaviour, pullToRefreshBehaviour, which is probably already a field set up on this view; I should confirm that. As far as I can tell, a cell that catches a drag passes it to the scroll rect only. The pull-to-refresh logic then never sees the start of the gesture, so a pull that begins on a tile scrolls but does not refresh. The content covers most of the screen, so this happens to nearly every real gesture.

The fix I want uses the route the scroll rect already takes: every panel entry point receives pullToRefreshBehaviour next to m_scrollRect, and each cell can forward drag events to both. I prefer this to having cells look up the behaviour with GetComponentInParent or a global lookup. It keeps the dependency explicit, matches how the scroll rect is threaded through, and avoids hierarchy assumptions. Those assumptions could break, for example for the Outbrain ad cell or for a cell that is reparented. Making the behaviour watch scroll position alone is also a poor fit, because it would not know when the finger goes down or lifts.

Several cases need care. Trending Now and the weather panel are the only panels given the scroll rect at init. The other panels get it per cell, so both the init call and every add or refresh call need the new argument. The refresh path matters most, since refreshing rebuilds the tiles and the new tiles must forward to the behaviour that just fired. AddTile keeps its odd double scroll rect argument, and the new parameter goes on the end. The panels and cells should probably cope with a null behaviour so that a prefab without one still scrolls. Cells should forward to the behaviour as well as the scroll rect, not instead of it, or scrolling breaks.

Changing these calls means the receiving panel methods must change too: the Trending Now panel's Init, AddTrendingNowTiles, RefreshTrendingNowTiles and AddOutbrainAd, the weather panel's Init, the features panel's AddFeature, the search panel's AddSearchTerm, and the category tile panel's AddTile. Each must take the behaviour and pass it down to its cells, and the cells' drag handlers must call it. Any other callers of those methods will need updating, which I still have to check. I will also drop the imports this file no longer uses: Altetia.Platform, the MonetizationPrototype, Elements and Layout UI namespaces, and Data.Content.Vo.

A test should start a downward drag at the top of the list on each kind of cell and check that the refresh fires. It should run once on the first load and again after a refresh has rebuilt the Trending Now tiles, and it should include an Outbrain ad cell. The same drags made mid-list should still just scroll. A panel set up without a behaviour should still scroll without errors.